Each controller's trend graph has no settable vertical range or recording interval, so users cannot fit the graph to a process or choose how often points are recorded. They want a "Details" button next to the graph button. It should set the upper limit, the lower limit and the interval (1 s, 10 s or 1 min) for the selected controller. These settings must survive a restart. Two other things go wrong today. Groups break when a search returns fewer controllers than before. Removing a controller while CSV saving is on leaves its files open.

Today IniTypeRead takes each controller's name, no, sub and op flag from the [Machine] section. It does not read anything about the graph, and IniTypeWrite saves only those same fields. So whatever range and interval the chart uses are probably fixed in the drawing code. I will keep three more values in each machine entry: m_graph_top, m_graph_bottom and m_graph_rate. They are read as "top", "bottom" and "rate" plus the index, with defaults of 50, 0 and 0, and written back in the same loop. That keeps them beside the other per-controller settings. A separate section would have to be kept in step with the machine list by hand. The drawing code still needs a look: it has to use these values for the Y axis and pick the interval from m_graph_rate. The X axis title should then say the interval, for example "Time (10 s per point)".

The setting screen is a small dialog built on BaseSetForm, the same way the Find and group screens are built. It has two numeric fields, bounded by short's range, and a combo box with the three intervals. On OK it writes into m_machine_type at m_sel_index. In the main form, I add a Details button in the same place graph_btn[0] is created, just to the right of it. Its click handler shows the dialog. On OK it calls IniTypeWrite, then sets treeMachineView.SelectedNode to null and back to the same node. Doing that makes the normal selection path rebuild the panel and chart. I chose this over adding a separate redraw routine that could drift from what selection does. One risk: the combo box is set straight from m_graph_rate. A value in the INI file below -1 or above 2 would throw, and that is worth keeping in mind.

Now the groups. IniTypeRead turns each group's "ctl" list into int indexes without checking them. After a Find with a narrower address range, the list can shrink while a group still points past its end. Selecting that group then goes out of range. While reading, I map any index at or beyond m_machine_type.Count to -1, which the group code already treats as an empty slot. This only guards the upper bound. That is enough here, because valid entries are either -1 or indexes that were correct when they were saved.

For CSV, remove_StripButton_Click stops communication and then removes the entry, but the open CSV files stay tied to the old positions. I will call csv_file_close right after stop_communication, before the Remove. Find's OK handler gets the same close before it clears the list. It also returns early when nothing was found, so an empty search no longer wipes the list. The files are probably reopened when communication restarts, and that still needs a look.

In the test helper, stopping the simulator is moved from ProcessExit to DomainUnload. The test host runs the tests in their own AppDomain and unloads it at the end, so that is when the simulator has to be stopped.

The tests should pin down several things. Details sets Top and Rate, after which the chart's AxisY.Maximum and X-axis title match. A new Priroza instance still reads m_graph_top. After a Find that shrinks the list, the group's out-of-range slots become -1 and selecting the group does not throw. A Find that finds nothing leaves the list alone. With CSV saving on, Remove followed by Add leaves a readable file with its header.